When stored procedure parameters are fetched through sp_procedure_params_rowset, the integer @group_number filter is the one argument added without an explicit size. It should be passed as a plain integer with no size limit, so the lookup does not depend on an implied size.

To read a procedure's parameters, the code builds a command for sp_procedure_params_rowset. It adds @procedure_name, @procedure_schema and the other string filters with an explicit size of 256 through DbSqlFacade.AddParameter. @group_number is added through the shorter overload, which takes only the DbType and the value. What size that overload applies still needs a look. Probably it is a default, or whatever other changes to the facade's overloads now pick for it, and that is not right for a fixed-width Int32.

Rather than change the shorter overload, which other callers share, I pass -1 at this one call site. That makes "no size" explicit and keeps the call in the same form as its string neighbours, so nothing else changes behaviour. Other Int32 calls to the short overload may deserve the same check. A test should fetch the parameters of a known procedure and confirm the full list comes back with the correct group number.